The metric aggregation code, and similar spots elsewhere in the agent, carries explicit casts on values that already have the target type, such as results of typed map lookups. These casts add noise and hide real type information. Clean them out without changing behaviour.

In the loop over resources, the code fetches the inner map with resourceToComponentIdToTime.get(resource) and casts the result to ADMap<string, ADLong>. It then casts each componentIdToTimeMap.get(metricTypeKey) to ADLong and casts resource to IResource before calling incrementResource. The maps are generic, so get probably already returns the declared value type. The resource variable is probably already typed as IResource. If so, these casts are redundant noise and drop out with no change in meaning. I need to confirm those declarations before relying on that. The same pattern shows up with idManager.Decode, servicePropertyListeners.get and setupServletRequestContext, so I clean those too.

Dropping the casts is better than suppressing warnings because the compiler then checks the types. If a return type ever changes, the build fails instead of throwing at runtime. Null handling stays the same, since a cast of null is still null. The existing aggregation tests should still pass, and a compile is the main check here.